The help screen's page marks container holds a current-page marker and a slot for each later page. The marker has to be the first child of that container. The setup code should produce that order directly, without creating the marker last and then moving it back to the front.

Right now the help screen builds its page marks in three steps. The loop over three pages adds "Slot1" and "Slot2" to the `marks` transform. After that, `help.pageMark` is created under `marks`, which puts it last among the children. Then `SetSiblingIndex(0)` moves it to the front. The final order is correct, but getting there takes a create step and a separate reorder step, which is easy to misread and easy to break if someone edits the loop.

My plan is to create `help.pageMark` under `marks` before the loop runs. That way it is first in the hierarchy from the start, the slots follow it in order, and the `SetSiblingIndex` call is no longer needed. This should give the same sibling order as today: PageMark, Slot1, Slot2. The content pages under `help.horizontal.content` are not touched. A test should check that `marks` has PageMark at index 0, followed by Slot1 and Slot2.